In a freshly created, empty dictionary opened in the Lingo window through Setup Dictionaries, choosing New fails to produce a usable first word pair. New should leave one row in the target table and the new source row selected, so users can start entering words immediately.

The pair editor's AddRow adds the node through Rows.Add and, for the duration, raises DisableOperations on both SourceSegmentTable and TargetSegmentTable. That guard apparently does not stop selection handling. When the first row lands in one table and gets selected, the selection sync probably tries to mirror it into the other table, which has no row yet. With an empty dictionary there is no existing row to fall back on, so this breaks the first New. Raising the InSetSelection counter on both tables alongside DisableOperations, and lowering it in the same finally block, should keep both tables quiet until each has the row.

I prefer this to special-casing an empty dictionary in the selection handler, because the half-added state exists on every AddRow, not only the first. Since the counters nest, any caller that already sets InSetSelection keeps working. I still need to check how InSetSelection is read elsewhere to confirm it really suppresses the cross-table sync. The test should run Setup Dictionaries, invoke EditNewCommand on the LingoDictionaryDatabaseEditor, and assert that TargetSegmentTable has exactly one row and that the source table's first row is selected.